Row completion for a block id is tracked in a separate per-row counter that is filled when the board is built and decremented as blocks get coloured. That counter can drift from what the board actually shows, so a row may be reported complete too early, too late, or never. Completion should always reflect the real coloured state of the blocks on that row, with no second copy of the state that can fall out of step.

Today `_requirements` maps each (id, height) pair to a count of uncoloured blocks. The count goes up in the build loop for every block that is not `isColored`, and down in `ReduceRequirementOfType`, which returns true when it reaches zero. `IsCompletedBlock` reports true when the key is missing or the count is zero. So the answer depends on every colouring path calling the decrement exactly once and on the build loop counting the same way the views do. Any path that colours a block without going through that call, or calls it twice, leaves the counter wrong, and nothing ever checks it against the blocks.

I'd rather drop the counter and ask the blocks directly: a row is complete for an id when no entry in `_blocks` with that `Id` and `Coord.y` is still `!IsColored`. `ReduceRequirementOfType` then becomes that same query. It keeps its name and signature so callers don't change, but it must now be called after the block's coloured state is set, which the doc comment should say. This needs `System.Linq`, so I still need to check the usings. The scan is linear over `_blocks`. That is probably fine at board sizes, and simpler than keeping an index in sync. The field, its filling in the build loop and its clearing in the reset all go away.

The behaviour does shift in some edge cases. A repeated call on a finished row now returns true every time, where before it returned false after the first. An id or row with no blocks now makes `ReduceRequirementOfType` return true. So callers that fire completion effects need a look. A test should cover a row with two uncoloured blocks of one id: colouring the first gives false, colouring the second gives true, and `IsCompletedBlock` agrees. After a clear, a rebuilt board should start fresh.